The FOREL-based taxonomy code misbehaves on some ordinary inputs. If a questionnaire column has the same value in every row, the Zagoruiko normalisation in GetTaxonsByForelOne_Zagoruiko divides by zero. The NaN that results puts no point within any radius. GetTaxonsByForelTwo can loop forever when no radius gives exactly n taxa. After a restart it also stops seeding from the requested starting index. The stability check then throws a null reference when that method returns null. I want constant columns handled and the search to always end. Each restart should honour the start index, and a failed search should count as "not stable" instead of crashing.

Today GetTaxonsByForelOne_Zagoruiko scales each column as (value − min) / (max − min). When a column is constant, max equals min, so every entry becomes 0/0 = NaN. Any distance computed from it is NaN, and NaN never passes the "< R" comparison, so clustering quietly fails. A constant column carries no information for separating points. Mapping it to 0 for every row leaves it as a column that adds nothing to distances, which is the natural reading. I would rather guard the division inline than drop the column, because dropping it would change size_m and the unit-cube reasoning used elsewhere.

GetTaxonsByForelTwo searches for a radius R that yields exactly n taxa. It starts at 0.9·sqrt(size_m) with step 0.5·sqrt(size_m). It shrinks R by the step when too few taxa form. When too many form, it halves the step and grows R. The only exit apart from success is R dropping to zero or below. If the count jumps past n, for example from n−1 to n+1, the step keeps halving forever. Eventually shag becomes so small relative to R that R + shag == R in double arithmetic, and from then on nothing changes. I can detect exactly that: after halving, if adding the step leaves R unchanged, no further progress is possible and I return null. That fits the existing contract, since the method already returns null on failure. An iteration cap would be arbitrary by comparison, while floating-point stagnation is the real fixed point.

The flag variable exists so the first sphere of a pass is seeded at the caller's index and later spheres use the first unassigned point. Nothing resets it, so after the first restart index is ignored. Both restart branches clear Taxons and unmark points, and each needs flag = false alongside that. Otherwise the result for a given index depends on how many restarts happened, which also undermines the stability check that compares results across different indices.

That stability method calls GetTaxonsByForelTwo for i from 1 to size_n − 1 and reads TaxonSetK.Count directly. With the new termination path, null becomes a realistic return, so I need to treat null as "differs from the reference set" and return false. I should also check how the reference TaxonSet is obtained before this loop. If it comes from the same method it can be null too, and that case probably needs a look.

I also need to update the comments that describe the old behaviour. These are the normalisation note about NaN, the loop comment about halving without end, the flag comment, and the summary's list of null-return conditions.

Tests should pin down several cases. A matrix with a constant column should normalise that column to zeros and still cluster by the other columns. An input where no radius gives exactly n taxa should return null rather than hang, which is best run with a timeout. For a case that needs restarts, the chosen index should still seed the first sphere, with results differing across index values where the data allow. The stability check should return false instead of throwing when the inner search fails.